Card names in HQ should depend on who is looking. The Runner, who cannot see HQ, should see a card's place there, such as "HQ card 1", and not its title. The Corporation should still see the real title. Otherwise hidden information can leak through names shown in logs, prompts or choices.

Card names are probably shown the same way no matter which player is viewing, so a card sitting in HQ could show its title to the Runner. I want one per-player way to get a card's displayed name, GetDisplayedNameForPlayer, taking a PlayerSide. For the owner or any player allowed to see the card it gives Info.Title. For the Runner looking at a hidden HQ card it gives a place label built from the card's 1-based index in HQ's Hand, as in "HQ card 1". I prefer one method over ad hoc checks at each call site because logs, prompts and choice text would all send names through it. The label uses position because that is all the Runner can know.

Still to look at: whether other hidden zones such as R&D or unrezzed installed cards need their own labels, and every place that now uses the title directly. The test right after the Corporation's mandatory draw fixes both cases: the first card of HQ's Hand shows as "HQ card 1" for the Runner and as its title for the Corporation.